When I drag a selection past MaxSelectionCount, the selection is clipped correctly, but the day tooltip does not report the date under the pointer. Hovering during a clipped drag should still raise BeforeDayTooltipShow with the date the mouse is actually over.

The layout loop currently adds a week-number rectangle to _weeks for all six rows whenever _weekW is positive, even when a row ends up with no visible DayElement. That happens in a middle month, or at the edges, where trailing days are skipped. Those empty week entries are probably what pointer hit-testing and tooltip lookup pick up. The result is that hovering a cell near them does not resolve to the expected day. I'm not sure of that path yet and need to check how the hover code walks _weeks and _days. The fix is to record _days.Count before a row and add the week entry only if the row added days. The row's start date is day.AddDays(-7), because day has already moved on by seven. I prefer this to special-casing the tooltip, because the empty rows are wrong layout in themselves.

In the existing drag test, with MaxSelectionCount set to 4, I'll capture e.Date from BeforeDayTooltipShow. I'll assert it equals first.AddDays(6), the hovered day, not the last selected day. The clipped selection and the SelectionChanged count stay asserted as before.